When a run is adopted, the run state panel sometimes never shows its status. The panel can discard the adopted run's own job as an older result and keep waiting. This probably happens because the engine records start times only to whole seconds, while the adoption time carries fractions. The panel should reliably show the adopted job as running, cancelled, done or failed.

In RunStatePanel, the refresh reads Jobs.Get(_kind). When _adopt is set, it returns early if j.Started is earlier than _since. The aim is to skip a stale, already finished job. The engine's start times probably carry whole seconds only, while _since has sub-second ticks. So a job that starts in the same second as _since can report a Started value just under _since. The panel then drops its own job and never shows Running, Canceled, Done or Failed. I want to truncate _since down to the whole second before comparing, by subtracting Ticks modulo TimeSpan.TicksPerSecond. I do this rather than allowing a fixed grace period, because the cause is the resolution, not any real drift.

The same comparison lives in ScanCenter.WaitJobAsync, so I truncate since there as well to keep both consistent. The trade-off is that an older job that began earlier in that same second now counts as a match, which seems acceptable. A test should pin this down. With _since at 12:00:00.700 and a job Started at 12:00:00.000, the job should be accepted. A job Started at 11:59:59 should still be ignored.